When a project that normally posts finishes but has no selfie available to post, the player gets no end-of-project popup, so the project never properly closes out. It should end the same way a project that makes no post does: the no-post popup appears, and dismissing it closes the project.

In ProjectManager, the completion path for a posting project calls popupManager.PopupProjectComplete with the selfie text and callbacks, but only when a selfie to post exists. When there isn't one, nothing happens, so the project is left hanging after the goal-complete popup is tapped. I'll add an else branch that calls ShowProjectCompletePopupNoPost. That reuses the flow already used by projects that never post, rather than building a special empty-selfie variant of the post popup, and it keeps one way for a postless project to end.

For the test, I'll extend the existing no-post case. I start office_shoot at npc_office, then null out SelfieCusts on the active project's definition to force the no-selfie case. Then I pass time, tap GoalCompletePopup, and assert that ProjectNoPostPopup is shown. After tapping it and running frames, the popup should be gone.